The ASCII importer exposes a public string field named `test` that, after a DBF import, holds the CREATE TABLE statement that was run. The name gives no hint of what it holds, and the class has a few throwaway locals (`ss`, `dstcstr`, `arr`, `tbl`) that add noise without aiding clarity. I'd like the field renamed so its meaning is obvious, and the surrounding code tidied, with no change in behaviour.

Today `saveArrayListToDstFileDBF` builds a CREATE TABLE string in `str` from `fieldName`, the column index and each entry of `fieldSize`, then runs the inserts, and only afterwards copies `str` into the public field `test` just before closing the connection. That field starts as "0". Since the string it ends up with is the table-creation SQL, I'll rename it `createTableSql` and keep the "0" initial value so nothing else changes. Because the field is public, other code may read `test`. I still need to search the solution for any uses and update them, since nothing else is being edited alongside this.

The rest is local cleanup that leaves behaviour as it is. In the DBF branch of the type switch, I'll pass `fileToArrayList()` straight into `saveArrayListToDstFileDBF` and return `new DBFTable(dstFileName)` directly, without the `arr` and `tbl` temporaries. The formatted connection string goes straight into the `OleDbConnection` constructor inside the `using` declaration, without `dstcstr`. The size variable `ss` becomes `size`. The order of evaluation is unchanged, and the other DbTypes cases still break and return null. A check worth having: after a DBF import, `createTableSql` holds the generated statement, with each column given as `char(n)` and no trailing comma after the last field.